An outline currently has only its corner points, so a polygon with long straight edges loses its shape when it is projected point by point: the edges stay straight between far-apart corners instead of bending. I want a way to get the same polygon with extra points along every edge, including the closing one. No edge should be longer than a given length, and the shape must not change otherwise.

PolygonF keeps its corners in Points, and a ring may or may not repeat its first point at the end. When the ring is projected, each edge stays a straight chord between distant corners, so I need intermediate points. For each edge I divide its length by segmentLength and round up to get the number of equal pieces, then insert the evenly spaced points between the endpoints. The original vertices stay in place, so the shape is unchanged. Equal pieces avoid the short leftover stub that stepping by a fixed distance would leave.

Open versus closed rings is the tricky part. If the first and last points are equal, I walk n−1 edges and append the last point again so the ring stays closed. If they differ, I walk n edges with wraparound, so the implicit closing edge is subdivided too, but the result stays unclosed. Null points, fewer than two points, or a non-positive or NaN length return a copy unchanged. A zero-length edge gets no extra points. PolyPolygonF needs a matching method that partitions each ring. Tests should cover the open and closed forms, that no edge exceeds segmentLength, and that every original vertex is kept.